On Mono, the grid cells for codes and aliases accept text longer than the column's maximum input length, because the limit set on the column never reaches the edit box. Typing in a cell should stop at the column's limit on Mono too, so that values cannot grow longer than the column allows.

The EditingControlShowing handler already receives the edit TextBox. It sets CharacterCasing to upper case for the "Code" column and hooks the code_KeyPress or alias_KeyPress filter. It never touches MaxLength, because on .NET the DataGridViewTextBoxColumn hands its MaxInputLength to the editing control. Mono does not do that, so the box has no length limit and the user can type past the column's bound. The plainest fix is to copy the limit into the box myself, right where casing and key filters are already set. I read it from the current cell's owning column and cast it to DataGridViewTextBoxColumn, so one line covers both the Code and Alias columns. Trimming text afterward in CellValidating is the other option, but that lets the user type too much first and then quietly cuts it.

The cast is fine only if every column that opens a TextBox editor here is a DataGridViewTextBoxColumn, which I should check. The frequency and code grids in the other dialogs have the same gap, and there I can read ColumnFrequency and ColumnCode directly. A test should show that typing past MaxInputLength in each column stops at the limit on Mono.